The default date, time and date-time layouts ("yyyy-MM-dd", "HH:mm:ss", "yyyy-MM-dd HH:mm:ss") are typed out as literals in many converters and conversion helpers. Changing a default means hunting down every copy, and a missed copy quietly breaks round-tripping. These defaults should be defined once and shared.

At present TypeDateOnlyConverter parses with DateOnly.ParseExact(strValue, "yyyy-MM-dd") and formats with dateOnlyValue.ToString("yyyy-MM-dd"). The same literal, along with "HH:mm:ss" and "yyyy-MM-dd HH:mm:ss", also sits in the JSON converters, in TypeTimeOnlyConverter, and in the default parameters of ConvertUtils and ConvertHelpers. The comment in this converter says parsing and formatting share a layout so values round-trip through query strings. That guarantee currently depends on two literals staying in sync by hand.

I plan to put the three layouts in MelnorenConstants and point every site at them, this file included. A static readonly field would be enough for the converters, but the optional `format` parameters in ConvertUtils and ConvertHelpers need compile-time defaults, so the values have to be `const` strings. Behaviour should stay identical. The parse is still strict and a bad layout still throws FormatException. A test should round-trip a DateOnly through ConvertTo and ConvertFrom and check that a non-"yyyy-MM-dd" string still fails.